The fever text is supposed to cycle through colours while fever mode is on, but it barely changes. It ends up a nearly fixed colour and wobbles slightly with frame rate. The colour should sweep smoothly over time so the fever state is plainly visible to players.

In FeverText, the update computes r, g and b as twice the cosine of a phase, with the green and blue channels offset by 2 and 4 radians. The phase is built from Time.deltaTime, which is the length of the last frame, not a running clock. That value stays small and roughly constant, so the cosines hardly move. The text ends up showing a near-static colour that only jitters when frame times vary. The intended effect is a cycle, so the phase has to grow with elapsed time.

The fix is to use Time.time in place of Time.deltaTime in all three channel expressions and keep the multiplier and the offsets unchanged. That turns the colour into a periodic function of game time. Keeping a separate accumulator would also work, but Time.time already does that job. Values above 1 still saturate, as the comment says. A test should attach FeverText to a text object, tick a short interval, tick again, and assert that the colour has changed.